Several UI and loader tests in the FileLocater test suite check internal plumbing rather than what a user sees. They reach private members by reflection, run a search thread by hand against a closed window, rely on a timer to close modal dialogs, and reopen a file exclusively to prove a handle was released. Tests like these break on harmless refactors and can hang or fail depending on timing and platform. Trim the suite back to visible behaviour, such as the About box showing the right title and licence and the loader's error messages, so it stays dependable.

Right now the form tests include SearchThreadEndsQuietlyWhenWindowClosesDuringSearch. It shows and closes a FileLocaterForm, sets the private `sequencer` field to a new FilenameDb.Sequencer by reflection, finds the private `LocateThread` method, and runs it on a hand-made Thread so that any exception can be caught and checked to be null. OpenDialogAndIndexDialogAreDisposedOnceClosed starts a WinForms timer that watches Application.OpenForms for a RunForm or IndexForm, closes each one it finds, and keeps it in a List. The test then calls the private `Popup_OpenDialog` on a new FileContextMenu and the private `BuildDb` on the form, and asserts that exactly two dialogs were caught and that both are disposed. The About test also keeps the AboutForm it found in a local so it can assert `IsDisposed` afterwards. In the loader tests, the rejected-file case finishes by opening the file with FileShare.None to show the loader let go of it.

Each of these ties the tests to the shape of the code rather than to its behaviour. Any renamed private method or field breaks them with a reflection error instead of a real failure. The dialog test is also timing-dependent. It only passes if both modal dialogs appear while the timer is running and are closed from its Tick handler. If a dialog never opens, the count is simply wrong, and a dialog the timer misses can block the run. The exclusive-open check rests on how the OS shares files, which is not what the loader test is there to check.

I would rather remove these checks than rewrite them behind some test seam. A seam would mean widening the form's surface only to serve tests. The visible contracts are already covered by the tests that remain: ResultTipDescribesFileFolderOrMissing, the About text check, and the loader's exception-message assertion. Whether the search thread tolerates a closed window, and whether dialogs get disposed, are worth a look in the form code itself. Simply deleting the tests leaves that behaviour unpinned, and I should not read their removal as saying it no longer matters.

Beyond the two whole tests, I need some tidy-up. Without the List and the Thread, the `System.Collections.Generic` and `System.Threading` usings become unused and should go. In the About test, the `about` local exists only for the disposal assert, so it goes with it. The timer there still stops itself, reads `labelTitle` and `labelLicense`, and closes the dialog, and the WndProc invocation stays unchanged. In the loader file, only the trailing exclusive reopen and its comment go. The Assert.Throws and the formatted message check stay.

The tests that remain should pin down what a user can observe. The About dialog joins Program.MyTitle and Resources.License in its labels, and a bad file makes Load throw an ApplicationException with the formatted resource message. Once the edit is done I will build the test project and check that no unused-import warnings or dangling references remain.